When a device range is auto-filled, the start address written into the first parameter as hex can come out wrong: the value is forced to 32 bits first. Ranges whose start lies beyond that width need to show their real address.

When the device range rule fills the first parameter, it formats the start address as hex in two places: once from startValueStartFrom, when the old value is still usable, and once from AvailableDevice.ReturnValue, when a fresh device is picked. Both cast to uint before calling ToString("X"). Any value that does not fit in 32 bits gets silently cut, so the parameter shows a different address than the one the rule actually chose. That is probably because the address values are now, or are becoming, wider than uint elsewhere in the project.

I plan to drop the casts and format each value in its own type, rather than keep a narrowing cast or swap in a wider one. That way the hex text always matches whatever the source type is. I still need to check that the declared types of startValueStartFrom and ReturnValue, and the code that later parses the hex text back, accept the wider values. If either value can be negative, ToString("X") prints its two's-complement form for that type, so that case needs a look. A test should auto-fill a range whose start is above 0xFFFFFFFF and check that the full hex appears in both paths. It should also check that small addresses still come out exactly as before.